When an AI empire proposes a diplomatic contract to the human player, the notification panel that opens from the notification list should carry a proper title from the contract's GUI element, naming the proposer, e.g. "Contract proposed : <AI name>". When the AI takes a contract the human proposed, moves it back to negotiation and re-proposes it, the title should read as a counter-proposal, "Counter-proposal : <AI name>". Nothing in the test suite guards this behaviour today, so a regression in how these panels are titled would go unnoticed. Add end-to-end coverage for both cases.

The test class already has tests that start a real game through TurnLoopTests.StartNewGame, drive it with EngineLoop, and post orders through ArmyUnitTests.Post. The wanted check is whether the panel the player opens for a diplomatic contract state change is titled properly. That title depends on the contract's state and on who proposed it, so the test has to build a real contract, not fake a notification. There is also a helper further down, Start<TService>, for fetching services, but here I need the whole game object, so I go through StartNewGame directly.

For a contract with some content, I take "DiplomaticTermPeace" from the DepartmentOfForeignAffairs.ConstructibleElement database and cast it to DiplomaticTermDiplomaticRelationStateDefinition to build the term. The steps are the same in both directions: create the contract with OrderCreateDiplomaticContract, fetch it back through IDiplomacyService.TryGetActiveDiplomaticContract, add the term with OrderChangeDiplomaticContractTermsCollection, then move it to Proposed. A local function, Propose(proposer, receiver, controller), saves writing this out twice. The AI's orders go through ai.PlayerControllers.AI and the human's through the active PlayerController.

Opening the panel should happen the way a player does it, so the test exercises the real path. After a few engine frames I search the NotificationListPanel's table for the last NotificationItem whose raised event is an EventDiplomaticContractStateChange for this contract. Taking the last one matters because the counter-proposed contract raises more than one state change, and the title should come from the newest. I set the toggle's OnSwitchMethod to "OnToggleEventCB" before clicking it. I think that is the handler the item normally wires up, but I still need to confirm that forcing it here matches real behaviour. Then I run a couple more frames, check that NotificationPanelDiplomaticContractStateChange is visible, and read its Title.Text.

The first case: the AI proposes peace to the human, and the title must equal "Contract proposed : " plus ai.LocalizedName. The human then refuses it, so there is no active contract between the two left over. Otherwise the second TryGetActiveDiplomaticContract could probably return the old one. In the second case the human proposes peace, and the AI moves the contract to Negotiation and then back to Proposed. The title must then read "Counter-proposal : " plus the AI's name. The proposer shown is the AI, not the human who first drafted the contract, so this pins down that the name comes from whoever made the latest proposal. These exact strings depend on the current localization data, so a wording change will also break the test. I accept that, since the title text is what is being checked.

EngineLoop.Reset runs at the start and at the end so the test's game state does not leak into other tests. It is written as a [Fact], with a summary comment tagged G7 to match the naming of the other tests in the class. No production code needs to change.